The plan properties dialog cannot change two settings a plan already carries. One is the plan's initiator. The other is whether works may be added freely or only from the work dictionary. Users have to reach these some other way, or cannot set them at all, when editing a plan. The dialog should open with the current initiator and work-adding mode. Changes made there should be saved back to the plan, just like the responsible person and the other fields.

The plan view model builds a dialog data object from the model and later copies the edited values back. Today it carries the responsible resource, project, priority, costs, calendar, report type and the auto-calc flags. It does not carry the initiator stored in Model.PlanInfo.IniciatorId or the Model.IsDisableAddTask flag. The dialog data and its view model are gaining an Iniciator resource, a TaskType property and a Resources list from ResourceCache. On this side I need to fill those in and read them back.

For the initiator I look the id up with ResourceCache.GetResourceById when building the data. On apply, I only write the id back when data.Iniciator is not null. That way a dialog with an unresolved or cleared initiator does not wipe an existing id. It differs from Responsible, which is written as a nullable ResourceId directly. I also should probably check that PlanInfo is never null on these models, since both directions dereference it. For the work-adding rule, the model keeps a bool but the dialog offers a choice. So I map IsDisableAddTask true to TaskType.FromDictionary and false to TaskType.All, and back by comparing with FromDictionary. Keeping the enum in the dialog leaves room for more options later without touching the model.

The dialog's XAML and anything else that binds these properties still need a look. Tests should pin down a few things. The mapping should round-trip for both bool values. The initiator id should survive an open-and-apply unchanged. Picking a new initiator should update PlanInfo.IniciatorId. A null initiator should leave the stored id alone.